The slow-effect script keeps the unslowed movement speed in a field called `speed1`. The name says nothing about what the value means, so the restore logic is hard to follow. Give it a name that states its role, and keep the slowdown behaviour exactly as it is.

In Start, SlowOn stores a speed in `speed1`. If another SlowOn is already attached to the object, it copies that component's `speed1`. Otherwise it reads `Control.speed`. In Update, while the timer is below 0, the speed is set to 0.75 of that stored value. Once the timer drops below -3.5, the stored value is restored and the component destroys itself. So `speed1` is the speed from before any slowdown. Copying it from the first SlowOn is how stacked slows avoid compounding, or restoring an already-slowed speed. `baseSpeed` says this plainly. I'll also rename the cross-instance access `first.speed1`, since that is the line that most depends on the meaning being clear.

This is only a rename of a private field. The field is private, so other classes can't depend on it, but the new name must still be applied in every use. Nothing about timing or the multiplier changes. A test should check that one slow sets speed to 75% and later restores the original, and that a second slow added while the first is active still restores the unslowed speed.